The LaserMarker script is cluttered with throwaway temporaries: the camera object, the voice-volume value, and a second alias of the array of "Red" objects. These make short methods hard to read and maintain. Tidy them up so the code says what it does directly, with no change in behaviour. Camera lookup, volume setting, the deploy message and the damage rule must all work exactly as before.

In Start, the script finds the object tagged "MainCamera" and stores it in gameObject1. It pulls the mainFrame component from it, reads "VoiceVolume" from PlayerPrefs into num1, assigns that to audio.volume, and then sends "laser_marker_deployed". Each temporary is used exactly once, so I can inline them. The damage loop gets every "Red" object into gameObjectArray1 and copies the reference into gameObjectArray2. It then loops over the copy, sending "TakeDamage" with 5000 to anything whose distance is not >= 10. The copy is only an alias of the same array, so indexing gameObjectArray1 directly is equivalent.

I'm keeping this narrow. I considered turning the loop into a foreach and dropping the odd `!(num3 >= 10)` form. I'm leaving the loop shape and the comparison alone so the strict-under-10 boundary stays plainly intact, with its comment next to it. Inlining keeps the evaluation order the same. A missing camera tag would fail at the same point as before, just inside one expression. A test should show that objects at distance 9.99 take damage and objects at exactly 10 do not. It should also show that volume equals the stored preference and that the deploy message is still sent on Start.